The attendance import logic, like many places across the solution, is littered with explicit casts that the compiler does not need. They add noise, trigger redundant-cast analyzer hints and make the code harder to read. I want these redundant casts cleaned up without changing how any punch is accepted or ignored.

While processing a machine record, if machineSettings.IgnoreIntervalTime is greater than zero and the employee's last log has a LogIn, the loop skips the record when it falls inside the ignore window. With a LogOut, the window ends at LogOut plus the interval; without one, at LogIn plus the interval. In both cases the comparison is a strict greater-than against attendanceMachine.DateTimeRecord. The interval is passed to AddMinutes through an explicit (double) cast. I believe that cast is redundant because the property's type probably converts implicitly to double, but I still need to check the declaration. If it were decimal, dropping the cast would not compile, so the cast would have to stay.

I prefer dropping the cast to suppressing the analyzer hint, and this matches the same cleanup elsewhere: nullable casts in conditional expressions, the TimeSpan and int casts around date subtraction, and the object casts on component parameters. The overload and value passed to AddMinutes stay the same, so behaviour should not change. A test should pin this down: a record strictly inside the window, measured from LogOut, or from LogIn when LogOut is empty, is skipped. A record exactly at the window boundary is kept. With IgnoreIntervalTime at zero, nothing is skipped.